The dialog for editing pages for specializations only works for an open-page client action. Older grid edit buttons also keep their own list of pages for specializations, but there is no way to open that dialog on them. Those lists can't be viewed or changed, and a page for a specialization can't sit under such a button as its container. The dialog should also open on an older grid edit button and work the same way there. It should read, add and remove entries in the button's own list, so that models using those buttons can be maintained.

Today FormsForSpecializationsForm takes an entity and an OpenPageClientAction and keeps that action in a field. Everything it does goes through that field. The grid is initialised from a lambda over targetAction.PagesForSpecializations. The add handler builds a FormForSpecialization with the action as container and calls AddFormForSpecialization. GetNodes leaves out entities that already have an entry, using the action's list. DeleteFormBinding calls RemoveFormForSpecialization. So the form can only serve one kind of owner.

The older GridEditButton also holds its own pages for specializations, with the same trio of members: PagesForSpecializations, AddFormForSpecialization and RemoveFormForSpecialization. The form is tied to OpenPageClientAction both in its constructor and in the FormForSpecialization container type, and that is the obstacle. I'm widening FormForSpecialization's container to IDocumentObject at the same time. Its TargetAction becomes a cast that yields null under an edit button. The storage constructor passes any container through as IDocumentObject, where before a non-action container became null. That lets the form build entries with either owner as container.

The form's code suggests I could introduce a shared interface and make both OpenPageClientAction and GridEditButton implement it. That means touching two model classes only to satisfy one dialog. Instead I'll give the form a private constructor that takes the owner as an IDocumentObject plus three delegates: a getter for the list, an add action and a remove action. Two public constructors will supply them, one per owner type, using method groups and a lambda for the list. The existing OpenPageClientAction constructor keeps its signature, so current callers are unaffected. The new GridEditButton overload needs the EditButtons namespace import.

One subtlety is that the list must still be read on every evaluation. The grid's comment relies on that. So the stored getter is a Func and not a snapshot. The grid's Init lambda and GetNodes both call it, and neither captures an IEnumerable once. If I captured the property value at construction, any replacement of the list by the owner would go unseen. The owner passed to new FormForSpecialization must be the real model object, not the form, so the entry gets the right container. Undo and parenting presumably follow from that container, and I still need to check how DocumentObject uses it when the container is the edit button.

Other changes go with this. Whatever opens the dialog from the old edit button's properties needs to call the new overload, and that still needs a look. FormForSpecialization gains a WriteProperties for the edit button's export. Code that reads TargetAction now has to tolerate null under an edit button, and its callers need checking. The two constructors still run InitializeComponent and set the title afterwards in the shared private constructor, so that ordering is kept.

Tests should pin down the following. Opening the form on an OpenPageClientAction behaves as before. Opening it on a GridEditButton shows that button's existing entries. Adding a specialization puts a FormForSpecialization into the button's list, with the button as container and TargetAction null. The selector excludes the entity itself and entities already bound in that button's list. Deleting removes the entry from the button, not from some action. Loading a stored FormForSpecialization under an edit button keeps that button as its container rather than null.